When a save is refused with a verification exception that does not match the specific case the catch handles (for example, one naming no record), the refusal is silently swallowed. It should reach the caller on both save paths. Also, the built-in business-object lookup matches on the wrong value.

Both branches of the save wrap the work in a catch. That catch only rethrows, via `throw ex;`, inside an inner condition. When the condition fails, the exception falls off the end of the catch block and the save returns normally. A `BusinessVerifyException` built with a null first argument, which is probably what the condition inspects, gets lost that way. I'll add a bare `throw;` after the inner block in each branch. It preserves the original stack trace, and it leaves the existing special-case `throw ex;` path unchanged. Both branches need it, since the test exercises both the plain save and the save with an `Employee`.

Separately, the built-in lookup filters the `TypeKey` column by `BusinessObject.Name`. That only works when the two happen to coincide. It should compare against `BusinessObject.TypeKey`. The equivalent query in the services layer needs the same correction. A test should check that a refused save throws on both paths and that the stored title is unchanged.